When the app runs as a 32-bit process on 64-bit Windows, the entry labelled as the SYSTEM service profile's Roaming folder actually points at the 32-bit copy. The real 64-bit SYSTEM profile is never checked, so data stored there goes unfound. It should resolve to the genuine 64-bit location.

Under the Windows directory, the list collects candidate folders: the LocalService Roaming profile, the SYSTEM profile under System32\config\systemprofile, and the one under SysWOW64, labelled as 32-bit. File system redirection breaks this for a 32-bit process on a 64-bit OS. There, "System32" maps to SysWOW64, so the "SYSTEM" entry and the "۳۲ بیتی" entry end up at the same place, and the 64-bit profile is missed. The "Sysnative" alias reaches the real System32 from a 32-bit process. So I choose the folder name from Environment.Is64BitOperatingSystem and Environment.Is64BitProcess, and leave the SysWOW64 entry alone.

Sysnative is only valid for a 32-bit process on a 64-bit OS. A 64-bit process, or any process on a 32-bit OS, keeps using System32, and the condition handles both. Disabling redirection per thread would be heavier and would affect other I/O. A test should check that the chosen path uses Sysnative only in the WOW64 case and System32 otherwise.